Two tests in the steam machinery test class each build the same asleep lift by hand: placed at (-5, -3), given a 2×2 box and the "liftHum" sound, and sent up to a "LiftTop" at (-5, 3) at speed 4. This duplicated setup is easy to let drift out of sync and clutters tests that care about other things, such as loading a level on arrival or stopping the sway. The lift should be built in one shared place so every test gets the same standard lift. Test behaviour must not change.

Right now the bull-gear test and ALiftStopsSwayingWhenItArrives both repeat the same six-line setup. Each calls Play.Asleep("Lift", -5, -3), Play.Box with 2, 2, true, and Play.Sound "liftHum", then adds a Lift component. It sets Destination to a fresh LiftTop thing at (-5, 3) and Speed to 4. After that the tests diverge. One sets LoadOnArive and LevelToLoad "intro_utilityRoom_Beta". The other sets ready. Both then activate the object. The class already has a helper just above that builds and returns a component, so I'll follow that pattern.

I'll add a static factory that does exactly the shared steps and returns the Lift, with a short comment giving the start point, end point and speed. Callers that still need the GameObject, for SetActive and later position checks, take it from the Lift's gameObject. I'm returning the component rather than the GameObject because both callers configure Lift fields right away, and getting the object back from the component is trivial.

The helper must leave the lift asleep, so each test still sets its own flags before SetActive(true). Order matters in the bull-gear test: pipeSteam used to be created in the same declaration as the lift, before the LiftTop thing. Now it is created just before the helper call, so it comes before the lift as well as before the LiftTop thing. That object order doesn't seem to affect anything.

Nothing else needs to change. No new tests are needed. The two existing tests must pass unchanged, which confirms the helper reproduces the old setup exactly.